The game script carries small bits of clutter that make it harder to read. One local exists only to set a text once, one holds a spawned object that is never used, and a type is fetched by reflection-style lookup. I want these tidied up without changing what players see.

When Interface is 3, the update path looks up "BallsInterface/coins", fetches its TextMesh through GetComponent(typeof(TextMesh)) with an "as" cast into TMPUP, and then sets the text to the coin count. The generic GetComponent<TextMesh>() gives the same component with less noise, so I can chain the text assignment straight onto it and drop the temporary. One small difference is worth noting. If the component were missing, the old "as" path and the new one would both fail on the assignment, so nothing meaningful changes there. On level 74, when _main.PlayedLevels[74] is 0, the confetti from Explosions2[0] is instantiated into GetConfetti, but that variable is never read afterward in the lines I'm touching. I'll call Instantiate without keeping the result.

The spawn position and rotation stay exactly the same. The sound spawn under _main.SoundEffects is untouched. In the buybox script, direc gets the same treatment: I declare it and assign it from Random.Range(0, 2) in one step. None of this should change behaviour. A quick check is enough: the coin label still updates on interface 3, and confetti still appears on the first clear of level 74.